The settings widget's slide animations for the panel and its Log, Top, Mail and Setting buttons each use a needless "as Tweener" cast on the tween they create. The cast adds noise, probably draws redundant-cast warnings from the IDE or compiler, and hints that the type is uncertain when it is not. Please clean up these tween assignments so they read plainly and build without such warnings. The animations must behave exactly as before: same targets, same 0.2-second duration, same auto-kill and completion behaviour.

In __MoveHidden, __MoveShow and the button loop in __MoveShowButtons, each animation is built by calling DOLocalMoveX on a transform, chaining SetAutoKill(true), and then applying "as Tweener" before storing the result in a Tweener local. The DOTween SetAutoKill extension is probably generic and hands back the same tween type it was given, and DOLocalMoveX already yields a Tweener-compatible object. If so, the cast does nothing at runtime except a pointless type check, and the IDE likely flags it as redundant.

The simplest fix is to drop the "as Tweener" and let the chained call be assigned directly to the Tweener local. I considered switching the locals to var, but keeping the explicit Tweener type documents intent and makes it clear that OnComplete in __MoveHidden is called on a Tweener. I also leave the unused _move locals in __MoveShow and the loop alone, since that is a separate tidy-up and would widen the change. One thing to confirm is that every call still compiles without the cast. If DOLocalMoveX returns a generic TweenerCore that is not assignable to Tweener, the build will fail and the cast must stay.

Behaviour must not change. The targets (oldPositionParent, oldPositionParent - 280, and the four per-button positions), the 0.2-second duration, auto-kill, the __Des completion callback and the 0.1-second stagger between buttons all stay as they are. A check should confirm the project builds cleanly, the panel still slides in and out, __Des still runs after hiding, and the buttons still arrive one after another.